The Admin controller's access guard still checks the logins table on signup actions even when an admin is already logged in. That lookup is wasted work for every logged-in admin. Skip it. Also make the customer list handed to the view read clearly as the filled list.

In OnActionExecuting, firstAdmin is worked out before the session is consulted. Because of the short-circuit, the Any query on logins only runs for actions whose name starts with "signup". But it runs there even when Session["admin_status"] is already "login", and the result is then thrown away, since a logged-in admin passes anyway. I'll return early when the session says "login". Only the remaining requests then compute firstAdmin and redirect to Home/login when it is false. That keeps the existing rule: a logged-in admin always passes, anyone else passes only for a signup action while no admin exists. A test should pin that down. The new laptopstoreEntities created in the guard is never disposed, and that probably deserves a separate look.

In the listing action, ViewBag.customer_name is set to the list before the loop fills it. It holds the same reference, so the view already gets the filled list. Still, it reads as if an empty list were passed. I'll move the assignment after the loop. Behaviour stays the same.